Calling CleanAllCountToZero on the report counter class does not fully reset it. CameraSystem, HA, Acs, the two VA_ZONE groups, Door, Intercom, Intrusion, Epos, DatStart, DatEnd, FogDetection and IVintrusion keep their old values. So a report built after a reset can carry numbers left over from the previous run. The method should clear every counter category in the class, while label strings keep their values. The XML docs on those properties should state the new behaviour, not the old exclusion. Anyone reusing one instance across report periods gets wrong totals today.

CleanAllCountToZero zeroes a long run of counters, ending with the vehicle tail-gating group. Its own comment lists thirteen categories it leaves alone: CameraSystem, HA, Acs, VA_ZONE_DWELLTIME, VA_ZONE_OCCUPANCY, Door, Intercom, Intrusion, Epos, DatStart, DatEnd, FogDetection and IVintrusion. Every one of them has a Total, New, Log, Confirm, Normal, Abnor and ETC field, all plain uint fields that start at 0. The property doc comments repeat the exclusion. CameraSystem's says the values persist until set directly. VA_ZONE_OCCUPANCY's says only the separate OccupancyTotal group is cleared. Intrusion's says neither it nor IVintrusion is cleared.

Nothing in the class explains why these groups are left out. The effect is that an instance reused for a new report period keeps stale counts for those categories while everything else starts from zero. A caller that expects a reset to give a clean slate gets a mix of old and new numbers, which is the problem I need to remove.

I could zero every uint field by reflection, or tell callers to build a fresh instance. Reflection is implicit and would catch any uint field, not just counters, so it is harder to reason about. A fresh instance would also drop the label strings, which callers probably set once and expect to keep. I will stay with the method's existing style: explicit assignments, one block per category, appended after the tail-gating block. The rule in the comment still holds: a counter added later is not cleared unless a line for it is added here. Keeping that rule honest matters more than making the method clever.

One edge case needs care. The Intercom log field is named m_nInteromLog, not m_nIntercomLog, which is an unclear spelling. The reset has to use that exact field name or it will not compile. I will not rename it here, because other code may refer to it. VA_ZONE_DWELLTIME and VA_ZONE_OCCUPANCY are separate from the Loitering and OccupancyTotal groups, so they need their own lines and are not covered by those groups. Intrusion and IVintrusion are likewise separate and each need their own block. Zero is the same value the field initializers use, so a reset instance matches a newly built one for counters. Label strings are deliberately left untouched.

The method comment has to change so it no longer lists exclusions. It should say every counter category is reset, label strings keep their values, and the rule for future counters still applies. Each affected property doc has to flip from "not cleared" to "cleared". The VA_ZONE_OCCUPANCY doc should say both groups are cleared, and the Intrusion doc should say both it and IVintrusion are. Callers that may have relied on these values surviving a reset still need a look, though such reliance seems unlikely to be intended.

A test should set every counter in the thirteen groups to non-zero values, call CleanAllCountToZero, and check that all of them read zero. It should also check that label strings are unchanged. A stronger guard would enumerate the class's uint counter fields and assert each is zero after the call. That would catch a category added later without a matching line in the method.